Splitting a docked tool window with another currently puts every window already on that side into the shared group. The shares get divided among all of them, for example a third each when there are three. Splitting should pair just the two windows named, each taking half. Today the arrangement does not match what the user asked for.

The split builds its pair from this.Windows before the move. It takes every window already on the target side, then appends other and name, and collects them into an ordinal hash set. The set drops name again if it was already on the side. So a side with two windows plus a newcomer gives three members, each with a share of 1/3. Unrelated windows get dragged into the split. I'll build the pair from other and name alone, so share comes out as 1.0 / pair.Count, which is 1/2. The side's remaining windows keep their state, except that open docked ones get hidden. That way they don't overlap the pair. The existing comment needs rewriting to say this.

A test should declare an explorer and an outline on the left and a terminal on the bottom. It should split terminal with explorer, save the result, then read it back. It should pin explorer and terminal at a share of 0.5 each and outline as not open. I probably still need to check that the loop's hiding logic really closes open docked siblings, rather than leaving them with a stale Share.